The devolução-by-XML test for the FENRAVAN edition stops short of what a user actually does. It builds a DevolucaoNFe directly and reads the data it returns, so it never touches the window that FrmNotaFiscalSaida's "Devolução por XML" opens. If that window's key field, its "Buscar XML" button or the way it fills the supplier and item fields broke, the test would still pass. The test should drive that window the way a user does, typing the key and clicking "Buscar XML", and then check what the window shows, so the whole path stays covered.

Right now the test takes the emitente from DAOEmitente, records a supplier's note at the SEFAZ replacement with NotaDoFornecedor, and calls Gera_Dados_Completo_Devolucao_NFe(Chave) on a new DevolucaoNFe. It then asserts on the returned list: one note, the key, the CNPJ 11444777000161, and a single item "PECA DO FORNECEDOR" with quantity 4. Last, it checks through AdoArquivoXML that the downloaded XML is recorded under DownloadXMLEntrada. The class summary describes the flow as starting at FrmNotaFiscalSaida and passing through FrmGera_Itens_Devolucao_NFE, but the body skips the form. So the form's wiring is untested.

I'll open FrmGera_Itens_Devolucao_NFE with ServidorLocal.NomeProjeto and Sistema in a Using block and call Show so the controls exist and any Load handling runs. Then I put the key into the "ChaveAcesso" control and click "CmdBuscaXML" with PerformClick. I find controls with Controls.Find(name, True) instead of reaching for designer fields. Those fields may not be public, and a recursive search by name keeps working if a control sits inside a panel or tab. The cost is that a renamed control fails with an index error instead of a clear message. That is acceptable for a test, but the names "Razao", "CNPJ", "GridN", "GDescricao" and "GQuantidade" still need checking against the designer.

The assertions move to what the window shows. "Razao" should read "FORNECEDOR DE TESTE LTDA"; I attach Servidor.Log to that one because an empty razão is the first sign the SEFAZ exchange failed. The CNPJ text box probably shows a mask, so I pass its text through UtilNFe.AcertaCamposNumero before comparing with the 14 digits. The grid should have exactly one row; if it allows user-added rows, Rows.Count would include the new row and break that count, so AllowUserToAddRows needs a look. Cell values come back as Object, so I convert with CStr and CDec before comparing with the description and 4D. The key no longer gets its own assertion, since the key typed into the window is the one sent.

The XML-recording check after the Using block stays as it is. It still shows that the window's click went through DevolucaoNFe and stored the file, which ties the UI path to persistence. The summary comment gets a small update to name the "Buscar XML" step. The test project probably needs WinForms references and an STA thread for the form; those need checking if they aren't already in place.